The sync queue is exposed through an interface that looks like a UI dispatcher. Adding a change is spelled BeginInvoke with a "priority" argument. Subscribing to queue-changed and queue-empty notifications is spelled BeginInvoke, Invoke, InvokeLater and InvokeIdle. Readers reasonably assume these calls marshal work onto a thread, so the sync controller, the activity logger and the queue tests are hard to follow and easy to misuse. I want the queue's surface to say what it actually does: enqueue a typed change, subscribe and unsubscribe for change and empty notifications, and hand out the next change. Behaviour should stay unchanged.

Today SyncQueueStore implements IUiDispatcher. It stores sync commands in a database file and hands them out oldest first. Its four single-Action methods are not dispatch calls. Each one adds or removes a handler on a delegate with a compare-and-swap loop. BeginInvoke(Action) and Invoke(Action) add and remove the queue-changed handler, and InvokeLater and InvokeIdle do the same for the queue-empty handler. The five-argument BeginInvoke writes an entry, and its DispatchPriority argument is really the item kind: Snippet, SidebarItem, Label or SSG. SyncController subscribes through BeginInvoke, unsubscribes through Invoke, and branches on record.ItemType compared to DispatchPriority values. Someone reading Invoke(handler) in the teardown path would never guess it unsubscribes.

The root cause is naming borrowed from a different abstraction. Keeping IUiDispatcher and adding better-named members alongside would leave two vocabularies for one thing. Instead I introduce an ISyncQueue interface with Enqueue, Add/RemoveCommandQueueChangedHandler, Add/RemoveCommandQueueEmptyHandler and GetNextChange. SyncQueueStore then implements that interface alone. The item kind becomes SyncItemType with the same members, so ApplyChanges keeps its branches and only changes the type name. The compare-and-swap bodies and the Enqueue body stay as they are.

Every caller has to move in step. SyncController changes where it subscribes and unsubscribes and in each ItemType comparison. ActivityLogger's LogChange and LogDeletion overloads switch to Enqueue with SyncItemType. Its Trigger method also gets a name that says it records a sidebar item field edit, which means its callers need updating. The store's SyncQueue property type probably changes to ISyncQueue. PendingChange.ItemType has to be typed as SyncItemType, and any other users of DispatchPriority or IUiDispatcher in the project still need a look.

The tests should pin down that nothing changed in behaviour. First, enqueueing "first" (a Snippet, New, with a string array payload) and "second" (a Label, Deleted, null) fires the changed handler twice. Next, GetNextChange returns the oldest entry with its key, type, state and contract intact. Entries go away only when acknowledged, and the empty handler can be registered before the last entry is taken. Finally, entries superseded by FromServer changes are still dropped. The tests use the new names and keep their assertions as they are.